The ad tests are hard to trust and miss a case. Each one sends console output into its own capture and never hands it back, and other suites repeat the same pattern with a restore at the end. When a test fails partway, the restore is skipped and later tests log into a stale writer. The test for failed interstitial loads forces failure through a switch inside the ad stub, not through the network state a player would have. Nothing checks what the banner's spot does before a banner has loaded. Each test should capture only its own output, ad failures should come from a lost connection, and the banner spot should be covered.

Right now the ad tests have a private CaptureLog that creates a StringWriter and calls Console.SetOut with it, and nothing ever puts the old writer back. The rate, fetch and social tests each have their own copy of this, and those copies restore the console only when the steps finish cleanly. Each test already starts with TestGame.Isolate, which runs the body in a fresh load context. That makes Isolate the one place that brackets every test. I'm moving capture into a single TestGame.CaptureLog. Isolate will save Console.Out before it calls InFreshContext and restore it in a finally block. A capture then lasts until the end of its test, even if an assertion throws, and no suite needs restore code of its own.

The interstitial retry test currently sets BlankAd.failLoads so that loads fail, and that is the only reason this file imports GoogleMobileAds.Api. I could keep the flag and just tidy it up. But the path a player actually hits is a lost connection. So the test will set Application.internetReachability to NetworkReachability.NotReachable before it starts the game, and later bring the connection back with the host's "net on" step instead of clearing a flag. With that, the import is no longer needed. The assertions stay the same: count HandleInterstitialFailedToLoad in the captured log, expect 7 failures at that point, then call ADHelper.ShowADInterstitial again after the connection returns. What I need to confirm is that the ad layer reads reachability when it decides whether a load fails, so the count really comes from the retry logic and not from some other early exit.

I'm also adding a test for the banner's place. With the network off, the test opens a level and goes back. Tapping ADBannerButton should then open ShopDialog over PlayGroundScreen. Next it backs out twice, turns the network on, plays another level and backs out again. After that, the same button should report that it is hidden, which pins down that the placeholder gives way once a banner has loaded. The order of steps matters here. Going back through the shop and the level has to land somewhere that "tap 0" starts a level, and the banner needs a chance to load before the second tap. I'll check both points when I run it.

The watch-ad reward test for the daily level leaves this suite. It depends on TestGame.AdServer and on a hint count rising from 4 to 5, and the related hint-cheat expectations in the settings tests are changing too. The rewarded flow probably needs a fresh look, but not in this file.

Every other file that redirected the console switches to TestGame.CaptureLog. Each of those tests should still find its log lines after it stops restoring the console itself, because Isolate now does the restore. The win-without-ads test needs no change beyond the shared capture. It checks that with is_removeads set, neither "[ads] banner" nor "interstitial" appears in the log.